Choosing test sequences to send to the ESA615 only works one file at a time. If a user selects several .mtt files in the Browse dialog, the program should accept the whole selection, show it in the test-sequence box, and send every file in it to the instrument, asking before it replaces one that is already there. The standard shown should come from the first file picked. This saves repeated browsing when several sequences go to an instrument. The tests should cover a two-file pick, and must not hang if the Open dialog refuses a pick.

In the test, the `Pick` helper waits for a form titled "Open". It types the file name into the empty combo box and clicks the "Open" button directly, on the same tick. That is fine for one plain name. To pick two files I need to type a quoted list, "other.mtt" "name.mtt", and I can't be sure the dialog accepts it. If it refuses, it shows a message box from inside the click and stays open. A synchronous `PerformClick` would then block inside the hook. When the hook fires again on the same dialog, it would press Open forever, and the test would hang rather than fail.

So I will change how the helper clicks. It posts the click through `BeginInvoke`, so any box the dialog raises can be answered by a later pass of the hook. The helper also remembers the last form it handled. If the same form shows up again, it presses "Cancel" instead of "Open", which turns a refused pick into an assertion failure. The remembered form is held in a closure local to each `Pick` call. Giving the handler a fresh `Pick` for the second browse therefore starts with a clean state. I don't want a shared static, because it would leak between tests.

The test-sequence test gets a second round. I write another template with its standard changed from NFPA99 to AS/NZS 3551, and list that file first. After browsing, `txtTS` should end with the two names joined by a semicolon, in that order. `cboSeqStandard` should read AS/NZS 3551, which shows the standard is taken from the first file only. Sending should raise the replace prompt for the name that is already on the instrument, as the next message, then report "sent successfully". It should also leave the new .tem file in the instrument folder. The extra .mtt file must be deleted in the `finally` block with the first one.

For this to pass, the dialog has to allow multiple selection. The browse handler must also stop passing the joined string to `InitializeStandardValue`, and pass only the first path instead. The job-order browse has the same problems with loading its XML, and its test helper needs the same Cancel and BeginInvoke handling. I will look at the upload path to confirm that it splits on the semicolon and resolves the later names against the first file's folder.